The method that turns a path into an edge list for filling or stroking keeps its `PathEdgeBuilder` in a local called `graphicPathProcessor`. The name does not say what the object is, and it makes this part of the renderer harder to read next to the builder it holds. The local should get a name that matches the builder's role. Behaviour must stay exactly the same.

Right now the method works out a flattening tolerance by dividing 0.3 by the matrix scale. It then creates a `PathEdgeBuilder` and calls `Begin` with a very large bounding box. After that it either calls `AddDashedStroke` or `AddStroke`, depending on whether the dash pattern is non-null and non-empty, or it calls `AddFill` for a fill. Last, it calls `End` and returns `Bounds.ToArray()`. The only problem is the local's name. `graphicPathProcessor` suggests a general processing step, but the object just collects edges. The same sort of clean-up is going on across the renderer, for example `cmap` and `tokenizer` in the CMap code and `rowContributions`/`columnContributions` in the scaler, so this method should follow suit.

I'll rename the local to `edgeBuilder` and change every place it is used. That is the `Begin` call, the three `Add*` calls, `End`, and the read of `Bounds`. I won't rename `num`, `num2` and `num3` here. The tolerance and line-width meanings are already explained in comments, and I want the change to stay small. The name is local to the method, so no other code should need to change. Nothing about control flow or the order of calls changes, and `End` still comes before `Bounds` is read. Existing tests for stroke, dashed stroke and fill outlines should pass with no edits. A check that the returned edges are the same for one sample path in each of the three branches would confirm that.